The `SignInProvider` enum's "no provider" member is spelled in lowercase as `none`. That breaks normal .NET naming and looks out of place beside the other members at call sites. It should be renamed to `None` so that code reads in the usual style.

Today the `CurrentSignInProvider` getter reads the value stored under `CURRENT_EXTERNAL_PROVIDER` through `Caching.Get<SignInProvider?>`. When nothing is stored it falls back to `SignInProvider.none`. `UnsetCurrentSignInProvider` also assigns `SignInProvider.none`. The only problem is the lowercase member name. I want a clean rename, not a second member `None` with the same value as `none`, because an alias would leave two spellings for one state and the old one would keep spreading. The rename breaks compilation anywhere `none` is still used, so I need to update every reference to this enum across the project. The compiler will find them for me.

One edge case needs a look. If `Caching` persists enums by name rather than by integer value, a stored `"none"` might no longer map back after the rename. If it stores the number, nothing changes. A test should confirm that the getter returns `None` when no value is cached. It should also confirm that `None` comes back after `UnsetCurrentSignInProvider` is called.